The three group-creation methods here, for web application, site and CDB, handle failures incorrectly. When something throws, each method logs the error and writes an action, audit object and audit details entry. Those entries mark the outcome as a success. The method then carries on and returns the ID of a site that may never have been created, which in the web application case can be null. The audit trail should record these failures as errors, and callers should learn that the operation failed rather than getting back an ID that looks valid.

Each of the three methods uses the same pattern. A try block creates or opens the site, and a catch block calls LoggingService.LogError and then writes three audit records through _serviceProxy: AddActionEntry, AddAuditObjectEntry and AddAuditDetailsEntry. The action entry and the details entry pass Resources.DORNEMEX_Success as their status, even inside the catch. After the catch, the method falls through to return TargetSite.ID or tsite.ID. The existing comment in the web application method already says this: if Sites.Add did not succeed, TargetSite is null, so the return itself probably throws a NullReferenceException that hides the real cause. In the other two methods, tsite may have been opened before the failure, so they could return an ID even though the group setup did not complete.

I see two problems with different causes. One is the wrong status constant in the audit calls. The other is that the exception is swallowed. For the status, I'll use Constants.ERROR, which other code in the project already passes to these same proxy methods. That lets audit consumers filter on it consistently, so I don't need a new resource string. For the swallowed exception, I'll add a bare throw at the end of each catch, after the three audit writes. The failure still gets logged and audited, and the original stack trace is kept. I considered returning Guid.Empty or a nullable value instead. I rejected it because every caller would then need a sentinel check, and with the current code the web application path can already fail on the null dereference anyway. Rethrowing makes the contract clear: you either get a real ID or an exception. I'll also reword the comment in the first method so it no longer describes the fall-through.

There is one edge case to watch. If one of the _serviceProxy calls throws inside the catch, that new exception replaces the original, and that is true both before and after this change. I'm leaving that behaviour alone. What I still need to look at is the callers of these three methods, such as page handlers. Until now they never saw the original exceptions from these methods, so they may need their own handling to show a message instead of an unhandled error page.

Tests should force a failure in each method, for example by making site creation throw. They should check that the exception reaches the caller and that both the action entry and the details entry receive Constants.ERROR rather than the success value. A success-path test should confirm that the ID is still returned and that the catch-block audit calls are not made.